The property panel code that builds the figure map from the selected schematics does not compile. In each branch, for connectors, names, splices, texts and the rest, the entity lookup hands the schematic record's integer type straight to the typed find query, and that query expects an entity type value. Until this builds, the property panel cannot open and cannot resolve a selection to its entity. The panel should build again and keep finding the same entity for each selected figure. It should still skip figures whose schematic, connection or entity cannot be found.

In this property manager, every branch of the selection loop follows the same steps. It gets the schematic record, either SchmConn or its parent. It finds its connection with FindQueries.Cvty. Then it asks FindQueries.EntityBySchmId<EntityPack> for the owning entity, passing the schematic id and schm.Type. SchmConn.Type is an int. Elsewhere in the project it is assigned as (int)CircuitLayerCategory.INDICATOR_TEXT and compared with MfgConstant codes such as CT_PLUG and CT_WIRE. The third parameter of EntityBySchmId, though, is an EntityType. C# has no implicit int-to-enum conversion for a non-constant value, so all six calls fail to compile. Those are the connector branch, the name branch (which uses schm.ParentId), the splice branch (which uses matchSc), the text branch, the second connector-style branch and the "etc" branch.

I could change EntityBySchmId to take an int, or add an int overload. Other callers probably already pass real EntityType values, though. Changing the signature would spread the problem into files I do not need to touch, and an overload would leave two ways to ask the same question. The same mismatch is fixed elsewhere by casting at the use site, as in the paste code's AllowConnectorTypes.ContainsKey((EntityType)sc.Type). So I cast schm.Type, or matchSc.Type in the splice branch, to EntityType at each of the six calls. The ids, the null checks and the continue paths stay exactly as they are.

The cast does not check anything. Many schematic types are MfgConstant numbers, such as CT_WIRE, CT_NET, CT_PLUG and CT_JK, and they probably have no named member in EntityType. The cast still yields an enum value with the same number, so the lookup gets the same numeric type the int carried. Whether EntityBySchmId matches on that number or on named members is something I still need to check in FindQueries. If it switches on named members, PLUG and JACK schematics might not resolve. In that case the existing "enty == null, continue" path quietly drops them from cirFigMap, and in the name branch it falls to the fallback search the comment describes. That would be a behaviour question separate from getting this to build, but I want to know the answer.

Other files need the same treatment for the build to succeed. The paste handler already casts for ContainsKey. The update, copy, collision and direction code now compare Type with MfgConstant codes or literal numbers, for example 2000 and 3000 for request types and 6000 for multicore. I should scan the rest of the presenter for other int-to-EntityType hand-offs. I will not change any lookup logic in this file.

A test should select one figure of each kind the loop handles: a connector, a name text under a parent schematic, a splice matched through matchSc, a plain text and an "etc" figure. It should check that each one resolves to the entity id it resolved to before, and that several figures of one connector entity still merge into one cirFigMap entry, with each schematic id added only once. It should also cover a schematic whose type matches no entity and confirm the figure is skipped rather than throwing. Including a PLUG or JACK schematic will show how EntityBySchmId treats unnamed enum values.